The scene smoke test loads a fixed list of scenes but skips BattleStory, so nothing shows that BattleStory can be loaded on its own without breaking. It should be covered too. When no story is queued, it is expected to return to Main, as the game does.

The test loops over scene names and calls SceneManager.LoadScene for each. It runs 61 frames, then asserts that the active scene's name equals the one it loaded. BattleStory is not in the list. If I just add it, that exact-name check would fail. With no story queued, BattleStory is expected to hand control back to Main, as the game does, so by the time the assert runs the active scene is probably Main.

I'd rather keep BattleStory in the same loop than write a separate test. For that one scene I'll map the expected name to Main and keep the check exact for every other scene. A short comment will say why. I'm not sure 61 frames is always enough for the switch back, so that timing still needs a look. The test should fail if BattleStory throws or gets stuck instead of returning to Main.